The quest screen tests press its controls by sending handler names straight to the controller, for example calling "OnCompleteQuest" directly. A broken or unwired button in the quest prefab would therefore still pass. The "complete now" check should press the real button the player sees. It should also cover a random quest when monetization of random quests is on: the quest completes only if the player has enough diamonds.

Today the complete-now test gives the player two diamonds, shows story quest 20 and calls `ui.SendMessage("OnCompleteQuest")`. It then expects the quest completed and one diamond left, and expects quest 61 to stay active. That runs the handler without touching the control behind it. The host registers the quest screen with only handler names, so whether `completeNowRoot` really leads to `OnCompleteQuest` is never checked. I want the host to bind each handler to its own control: `btnGoNow`, `btnDialogOK`, `completeNowRoot`, `btnCompletedOK` and the blog panel's post buttons. Then the tests can tap those controls by name through `TestGame.TapButton`, and the sibling quest tests can move to the control names too.

For this test I switch to the first quest from `GetRandomizedQuests()`, with `enableMonetizationRandomQuests` set so the complete-now option applies. I start at zero diamonds and show the quest. I run the player loop for two frames, probably so the screen can set up before the button is tappable, and then tap `completeNowRoot`. The quest must still be active. Then I add one diamond and tap again. Now it must be completed, and the balance must equal `random.realCash`, because the single diamond is spent and the quest's diamond reward is paid. That pins both the one-diamond charge and the rule that nothing changes when the player can't pay.